The rules menu in the host build has no content configured, so players opening it see nothing. It should show the standard-mode rules (humans' tasks, humans' escape, monster's hunt) and, separately, the deathmatch rule (last one standing), using the localized terms.

This setup code wires menus by finding components under the canvas or managers and assigning their serialized fields through Set. It already does that for SpecialOfferManager's configs and for the ShopMenu categories, but nothing fills RulesMenu. Its "rules" and "rulesDeathmatch" fields are probably left empty, which is why the menu has no pages. I'll look up RulesMenu with GetComponentInChildren(true), the same way ShopMenu is found, so it still resolves while inactive. Then I'll set both fields.

For the data, I'll add a small Data.Rules helper next to Offers. It takes (section, page) term pairs and builds RuleInfo entries whose section and description are I2 LocalizedStrings with mTerm set. That keeps the term strings readable in one call and avoids repeating the object construction. The sections repeat on purpose, because "Rules/Humans" heads two pages. A check should confirm that the standard array holds three entries in order, that the deathmatch array holds one, and that every term exists in the localization source.